When building the current user's session, the check that decides whether the database is distributed or central compares the stored database_type against a bare literal 1. The check should be stated in terms of the DatabaseType values themselves, so it stays readable and correct if the enum's numbering changes.

The initializer reads the user row and sets DatabaseType to Distrib when the row exists and the short in "database_type" equals 1; otherwise it falls back to Central. The literal 1 silently encodes what DatabaseType.Distrib is worth. If someone renumbers the enum, the mapping breaks with no compiler warning. I compare against (short)DatabaseType.Distrib instead. That keeps the cast on the column value and the short-circuit on Rows.Count as they are, so an empty table still yields Central. Behaviour should not change, provided Distrib's underlying value is really 1. I should confirm that in the enum before relying on it.

I considered casting the column straight to the enum with Enum.IsDefined. That would change behaviour for unknown codes, which currently map to Central, so I'm not doing it here. A test should pin that code 1 gives Distrib, other codes and no rows give Central.